The difficulty count is hard-coded as a local 5 in two places in DataManager: when a fresh UserInfo is built in MakeUserInfo, and when records are cleared in ResetRecordData. If the number of levels changes, the two can drift apart from each other and from the rest of the game. Both should follow the game's single shared level count.

Today MakeUserInfo declares `diff_count = 5`, sizes `userInfoData.recordData` with it, and loops over it to fill each slot with a new RECORD_DATA. ResetRecordData declares its own `diff_count = 5` and loops over it to overwrite the same slots. Nothing ties these two literals together. The array is indexed by difficulty, and the popup buttons use 0 to 4. If one literal changed without the other, the reset would either skip records or index past the end of the array. `ConstValue.Level_Count` already exists as the project-wide level count, so I'll use it in both places instead of hoisting a new private field into DataManager. I'll keep a short comment on the allocation explaining the indexing. I still need to confirm that `Level_Count` really is 5, so the array length and saved data don't shift.

One edge case: ResetRecordData writes into an existing array, so a saved recordData shorter than `Level_Count` would still overflow. I'll note that as something to look at. It isn't in scope here. A test should check that MakeUserInfo yields `Level_Count` non-null records, and that ResetRecordData replaces every one of them and zeroes totalPoint and selecteChar.